The client's service for server messages never responds to replies such as the login reply: the matching event, for example the login event, is never raised, so the client never learns the login result. Every server message should raise its event, and a test should guard this.

The private ClientService constructor creates a fresh NetworkMessageHandlers table but registers nothing in it. A lookup such as GetHandler for ClientServiceMsgType.ReplyLogin therefore finds no handler, the incoming message is dropped, and ReplyLoginEvent never fires. I will have the constructor call RegisterHandlers() right after building the table. That way every instance, including the singleton, has a full table, rather than relying on some later caller to remember the step. I still need to check that nothing else calls RegisterHandlers. The existing clash test shows that AddHandlers throws ArgumentException on a duplicate id, so registering twice could fail in the same way.

The test writes LoginResult.AccountNotExists as an int, then the string "s1", into a NetIncomingMessage. It subscribes to ReplyLoginEvent, invokes the handler through the handlers table, and expects exactly one entry, "AccountNotExists s1". This checks both the registration and the order in which the message is read. I use ?.Invoke so that a missing handler makes the assertion fail rather than throw. I unsubscribe afterwards because the singleton outlives the test. The test also needs the handlers field to be reachable from the test project, which I should confirm.